Importing an Anlagen CSV that was exported by the "export all" function reads the wrong fields. Every value from the address onward ends up shifted by one column, and the Kurzbezeichnung is lost entirely. A full export followed by an import should give back the same Anlagen, including the Kurzbezeichnung, the SyncId and every address field.

Right now ImportFromCsvAll for KeyAnlage reads Bemerkung, Bezeichnung and Id from columns 0 to 2, SyncId from column 3 and the address fields from columns 4 to 11. Its doc comment says this layout carries no Kurzbezeichnung. ExportKeyCsv.WriteAllElements writes the Kurzbezeichnung into column 3, though. That means SyncId, Adresse1 through Postleitzahl all get the value of their left neighbour, and the last column is never read. I could drop column 3 from the export instead, but then a field that the entity holds would go missing on every round trip. So the reader should follow the writer: Kurzbezeichnung from column 3, SyncId from column 4, and the address from 5 to 12. The doc comment needs to describe that.

The other entity importers probably share this pattern, and each one needs a check against its writer. The right test exports Anlagen with distinct values in every field, including the separator, quotes and umlauts. It then empties the table, imports the file again, and compares every column of the layout before and after. The count of saved records also has to equal the number of exported rows.